Calls to the endian-conversion helper are cluttered with casts that restate a type the value already has, such as the cast on the Anybus ProfiNet IP read. The clutter hides which overload is chosen. It should go, and every byte on the wire and every displayed value must stay exactly as it is.

Where the ProfiNet IP is read, the code casts the result of ReadAnyBus.GetIPAddress to uint before passing it to Functions.conv_endian. That helper is overloaded by width, so a cast there suggests the value might be some other type. I expect GetIPAddress already returns uint, which would make the cast redundant. The same pattern appears in the GARSAREX helpers, production monitor, backup and weld-score code, so I am cleaning those up together. I am not adding a typed wrapper for each width, because the overloads already choose correctly.

The risk is overload resolution. If GetIPAddress returns int, or a ushort in another file, dropping the cast quietly selects a different conv_endian and changes the byte order or the width. I need to confirm the declared return type at each call site before removing its cast. A test should check that a device value of 0xC0A80001 still shows as 192.168.0.1, and that the serialized backup bytes are unchanged.